The test host can only call the ribbon's private subs. It cannot press a ribbon button or pick a drop-down item the way a user does, so the reset button and the checks that run before each job go untested. A message box raised by code under test also waits for a user to answer, which stalls an unattended run. Tests should be able to click buttons and choose items. Any message box that a test did not expect should fail that test instead of hanging.

Today `Invoke` looks up a private method on `Ribbon1` by name and calls it through reflection, unwrapping `TargetInvocationException` so the real exception surfaces. `Control` reads the named ribbon control with `GetField`. That lookup probably returns nothing for the designer's controls, because VB tends to expose event-wired members as properties. So I switch it to `GetProperty` and then cast to `RibbonButton` for `PerformClick` or to `RibbonDropDown` for `PerformSelect(item)`. I add `Click` and `Choose` helpers so tests read like user actions. I still need to check that every control name the tests use is actually reachable as a property.

Click handlers and ribbon subs can both pop message boxes, so I wrap all three entry points (`Invoke`, `Click`, `Choose`) in one guard. If `Dialogs.Current` is already set, the test owns the dialogs and will assert on them itself, for example the reset button's "select a calculation sheet" message. In that case the guard just runs the action and does not nest a second capture. Otherwise it opens its own `Dialogs`, runs the action and asserts that `Messages` is empty, so an unexpected box fails the test. Tests should pin three things: reset clears shapes and NG marks, reset on a wrong sheet reports exactly one captured message, and a job started by a button click leaves the sheet unchanged when it stops early.